The player has to be able to switch between warrior, ranger and mage classes. Each class keeps its own stats, health, energy and buffs. Right now the character's per-frame regeneration works on its own stored health and energy, so regeneration would skip the current class's values.

Character's update checks m_health and m_energy directly. It regenerates health through the Health property, but for energy it writes m_energy itself, clamped with Mathf.Min against Stats.MaxEnergy. PlayerCharacter is about to override Health, Energy, Stats and RestoreEnergy so they route to the current PlayerClass when a PlayerClassManager is present. Any direct use of the backing fields in Character would bypass that. The alive check, the "below max" conditions and the energy write would then act on the character's own unused values instead of the class's.

I'm routing the alive check and both below-max comparisons through the Health and Energy properties. I'm also moving the energy addition into RestoreEnergy, so the override can send it to CurrentClass.Energy. PlayerClass clamps to 0 and its max in its setter. Other direct field uses in Character probably need the same treatment and still need a look. A test should pin down that the current class's energy and health regenerate and stay capped at max, and that no regeneration happens at zero health.